XML doc comments in the DRAVANOR.Plot.GUI.oxy helpers use a nonstandard `<dravanor cref=...>` tag instead of `<see cref=...>`. The C# compiler and IDEs don't recognize that tag, so references aren't linked, aren't validated, and don't render in generated documentation or tooltips. Fix them.

In this helper class for DateTimeAxis, the summary and the MinuteDays doc comment reference types through `<dravanor cref="..."/>`. That element isn't a recognized XML doc tag, so the cref isn't checked and tooltips and generated docs won't show a link. It looks like a blanket text replacement of "see" with "dravanor". It shows up elsewhere in the namespace, including a plain-prose "dravanor <seealso .../>" in PlotModelExtensions. So the fix isn't confined to this file.

The correct tag is `<see cref=...>`. Nothing more elaborate is needed. I'll replace every `<dravanor` element and the stray prose word across the affected files. I won't touch code, identifiers, or the DRAVANOR namespace, and I'll leave the existing `<seealso>` tags alone. No behavior changes. The useful check is that the build produces no unresolved-cref doc warnings and that a search finds no remaining `<dravanor` tag.